The "condition in" editor picks the dialog's column format with its own hard-coded check for Date and DateTime columns. The same choice lives in the shared type converter, so the editors can drift apart. The editor should use that shared mapping, giving date types their date format and everything else no format.

Today ConditionInControl decides the format for the "in" dialog inline. If the condition's column type is one of DbColumnType.Date or DbColumnType.DateTime, it uses ColumnFormat.DateFormat. Otherwise it uses ColumnFormat.StringFormat. The equals editor is being moved onto the reduced type set, where DbColumnType.DateTime also covers smalldatetime and datetime2, and onto formats like DateDDMMMYYYYHHMMSS and NoFormat. A local copy of the type-to-format rule here would probably fall out of step with that. The converter in Morph.CSContracts.DataConnectors already maps a column type to a format, so I call TypeConverter.DbColumnTypeToFormat with the column's type instead of keeping a second ternary.

I still need to check what that method returns for Date compared with DateTime, and what it returns for non-date types. That way I can confirm that plain Date still gets a date format and that other types come out unformatted, and I'll update the comment to match. The clone-then-edit flow is unchanged. A test should check the format handed to the dialog for a Date column, a DateTime column and a string column.